When a file in the stimulus editor's watched folder is renamed and then quickly moved again or deleted, the rename handler throws, because it reads attributes of a path that no longer exists. Renames like this should be handled without an exception and the file should still be treated as a file.

The rename handler calls File.GetAttributes(e.FullPath) twice to decide whether the renamed item is a directory. It does this once to choose file-only handling with the extension checks, and once to decide whether the last segment of the old relative path loses its extension. The existing comment already says GetAttributes throws if the new path is gone. That can happen because watcher events arrive after the fact, so a second move or a delete can come first. Each of the two calls can throw.

I will replace both checks with !Directory.Exists(e.FullPath). Directory.Exists returns false instead of throwing when the path is missing, so a vanished path is treated as a file. That suits this handler, since it only cares about files. Both call sites have to change together so their classification stays the same. A try/catch around GetAttributes would also work, but it is noisier. A test should rename a file and then delete it before the event is handled, and confirm that no exception escapes and the file branch runs. A real directory rename should still be skipped.